The contact-resolution code converts the contact's Uri to a string before checking whether it starts with "sip", even though the Uri already appears to be text. I want this redundant conversion gone so the checks read plainly, with no change in behaviour.

The "sip" check appears in two places: when the contact first resolves, and inside the callback queued through Utils.Queue. Both compare the contact's Uri with ContactUri, assign it to ContactUri, and call ToString() before StartsWith("sip"). Since Uri is compared with and assigned to ContactUri and already supports StartsWith, it is probably a plain string, so ToString() just returns the same value. It adds noise and suggests a type conversion that does not happen. I'll drop the call in both spots rather than only one, so the two checks stay identical.

Behaviour should not change. A null Uri fails the same way with or without ToString(), and the StartsWith comparison rules are unaffected. The early-return and rerun logic described in the comment stays as it is. A test should pin down that a resolved "sip" URI different from ContactUri still updates it, and that a non-sip URI still leaves it alone.